When the station software runs on Mono, serial communication breaks. Opening a port with a nonzero received-byte threshold fails because Mono's SerialPort throws when that threshold is set. The close path sets a large threshold before closing and fails the same way. Even when the port does open, incoming data is never handled, because Mono's SerialPort does not raise its data-received event. The serial code needs to open, receive and close correctly under Mono, and keep its current behaviour on .NET. The same gap exists in the AlraLio serial class, and that should be fixed as well.

The class sets `_serialPort.ReceivedBytesThreshold` in three places. It does this in both open routines, whenever `ReceivedByteThreshold` is not zero, and again at 40000 in the close path, where the comment says the aim is to let the port close quickly while busy. Under Mono that setter throws, so all three places need a guard. Reception is handled entirely in `objSerialPortCtrl_DataReceived`, which hangs off the `DataReceived` event. Mono never fires that event, so nothing is read even after a successful open. I detect Mono with `Type.GetType("Mono.Runtime")`, which is the usual runtime check. On .NET the lookup returns null and the existing code paths run unchanged.

For reception I'd rather not rewrite the handler. Once the port opens under Mono, I start a background thread that loops while `_serialPort.IsOpen`. If `BytesToRead > 0`, it calls the existing handler with a null event argument. Otherwise it sleeps 10 ms. That keeps a single parsing path on both runtimes. The handler probably ignores `e`, but that still needs a look: any use of `e.EventType` would break on a null argument. The thread is a background thread so it cannot keep the process alive. The loop sits inside a catch-all, because closing the port from another thread can make `BytesToRead` or a read throw. When that happens the thread should simply end, which matches what the close path expects. The threshold is ignored under Mono, so the handler fires as soon as any byte waits. The handler has to cope with partial messages, which it probably already does under the default threshold.

The second open routine in this file gets the same threshold guard. The AlraLio class has the identical pattern around `objSerialPortRead_DataReceived`, so it gets the same guard and polling thread. A test should check that opening with a nonzero threshold under Mono does not throw. It should also check that bytes arriving on the port reach the handler, and that closing ends the polling thread without an unhandled exception.